The event remove accessors in the Outlook contact-photo events helper store the sink being unhooked in a local with an unclear, numbered name, `olkContactPhotoEvents_SinkHelper2`. The same pattern appears in the Views events helper, spelled `@_ViewsEvents_SinkHelper2`. Across a dozen nearly identical accessors these names read like noise. Reviewers have to work out that each one is simply the entry just taken out of `m_aEventSinkHelpers`, whose cookie is passed to `Unadvise`. I want the local to say what it is, with the same name in every accessor and in both event helpers. Behaviour must not change.

Each remove accessor in this helper follows the same steps. It takes the lock, records the count of `m_aEventSinkHelpers`, and scans for the sink whose delegate matches the one being removed. It then casts `m_aEventSinkHelpers[index]` into a local, calls `RemoveAt(index)`, and passes the local's `m_dwCookie` to `m_ConnectionPoint.Unadvise`. When `count <= 1`, it releases the connection point with `Marshal.ReleaseComObject`. The local is called `olkContactPhotoEvents_SinkHelper2`. Where that name came from is unclear. It describes the type rather than the role, and the trailing "2" suggests a clash with another local in the same method, probably the one used during the search.

The real problem is readability. The local exists only to hold the cookie of an entry that is no longer in the list, and the name says nothing of that. The first accessor carries comments explaining the removal order and the `count <= 1` check. Those comments talk about "the sink" and "removal", while the code beside them uses a type-derived name, which adds friction for anyone checking the comments against the code. The Views helper has the same shape with a verbatim-prefixed `@_ViewsEvents_SinkHelper2`, which is harder still to read.

I will rename the local to `removedSinkHelper` in every remove accessor here, and in both accessors of the Views helper. That name states the role: it is the helper just dropped from `m_aEventSinkHelpers`, and its cookie is what gets unadvised. I considered a shorter name such as `sink` or `helper`. Either would risk shadowing or confusing the loop local that the numeric suffix was probably avoiding, so I am keeping "SinkHelper" in it. I am also not pulling the shared unhook steps into a common method, even though the repetition invites it. Every accessor still casts to the concrete sink helper type and reads `m_dwCookie`, and restructuring them would turn a pure rename into a behavioural review. Using one identical name everywhere means a later cleanup can find all these sites with a single search.

The edge cases are about the compiler, not runtime. The new name must not collide with any other local or parameter in the same accessor. The loop variable and the `index` and `count` locals look different enough, but I need to confirm that in every accessor, including any I have not read closely. Dropping the `@` prefix in the Views helper is fine because `removedSinkHelper` is not a keyword. Apart from the name, the cast, `RemoveAt`, the `Unadvise` call, and the `count <= 1` release all stay as they are. The order of removing from the list and then calling `Unadvise` does not change. The existing comment notes that if `Unadvise` throws, the sink is no longer tracked, and that remains true after the rename.

Nothing else should need editing. The identifier is local to each accessor, so no callers, sink helper classes, or interfaces are affected. I will check the other generated event helpers in the project for the same numbered-local pattern. If they have it, renaming them in the same way keeps the helpers consistent, but that is optional and not required for this work to be correct.

Since behaviour is meant to be identical, a test should confirm it still holds. Adding one handler and then removing it should call `Unadvise` with that sink's cookie and release the connection point, after which the list is nulled so the next add starts fresh. Adding two handlers and removing one should unadvise only that one and keep the connection point alive. The build itself is the main guard against a missed reference, because a leftover old name would fail to compile.